Basic enemies approaching a target that covers more than one tile pick poor destinations. They head for the target's anchor tile instead of its nearest edge, so they may move when they needn't or skip a closer spot. Candidate tiles should be judged by true footprint-to-footprint distance, the same measure used for the current distance.

Right now the movement loop starts from bestDistance, which comes from CombatController.Distance. That measures between the mover's footprint and the target's full footprint. Each candidate tile, though, is scored by the private DistanceFrom helper. It walks the mover's footprint at the candidate origin but measures only to target.CurrentGridPos. For a single-tile target the two measures agree. For a larger target the candidate score can overstate the true gap. Since the comparison is a strict less-than against a baseline computed the other way, the enemy can miss a tile that really is closer, or favour tiles near the anchor.

Rather than teach DistanceFrom about the target's footprint, I'll give CombatController.Distance an overload that takes an origin for the mover. The existing two-argument form will delegate to it, so both measures share one code path, and I'll drop DistanceFrom. A test should use a multi-tile target whose anchor is far from the enemy while another of its tiles is near. It should check that the enemy moves toward that near tile, and that single-tile targets behave as before.